This is a readability pass over the processor code that handles link collection and the sign-in and sign-out flow. The behaviour must not change. Some names are vague, like `cont` for the auth response. Some are oddly cased, like the `GetId_token` accessor on the persistent state. Some casts and temporary variables add nothing. Other files get the same tidy-up, including a misspelled helper name in the linguistic utilities. Cleaner names and fewer throwaway locals make the auth code easier to follow and maintain.

The processor walks the child nodes of an element. For each node it checks `node is XElement`, then casts again with `as` into `rel`, copies the Target attribute value into a local `str`, and adds that to `links`. A pattern-matching `is XElement rel` does the type test and the binding together. The value can go straight into `links.Add`. The null check on the attribute stays exactly as it is.

In the login flow, the result of `GetAuthCode(uuid)` is called `cont`, which tells the reader nothing. I'll rename it `authResponse` everywhere it is used: the null check that returns null, the assignment of `State` to the uuid, `StoreAuthInfo`, and the `Authorize` call with its `code`. Order and semantics stay as they are.

`Logout` calls `P.GetId_token()` twice, once in the early-return guard and once when building the logout URI. That accessor is being renamed `GetIdToken` on the state class, so both call sites here have to follow. Other callers of the old name elsewhere in the project probably exist and need a search, because a missed one breaks the build. The same goes for `GenitiveMaskuline`, which is becoming `GenitiveMasculine`. Its definition and every caller must change together.

Since nothing functional changes, the test expectation is simple. Link extraction returns the same Target values as before, elements without a Target attribute are still skipped, and login still stores the auth info with the uuid as State before it authorizes. If the project compiles with no stray references to the old names, that is the main check.